Several In/Out traffic reports crash while rendering when the pay group setup has fewer than six groups. The six overtime columns take their pay group ids from field Tags that are filled in during the description step, and any column left without a group makes the report fail with a null reference error instead of printing. Customers with only a few pay groups should still get the report, with the unused overtime columns simply empty or showing a dash. This has to hold for every report that shares the same overtime logic, not just one.

Each report class reads the pay group ids for its six overtime columns from Tags. In this file, one method reads the Tags of Sum_Total_Ov_1 to Sum_Total_Ov_6. Another, which resets every Ov_n value to "-" before matching, reads the Tags of Ov_1 to Ov_6. Both call Tag.ToString() directly. The comments already say where this goes wrong: GetOverTimeDesc assigns the Tags, and if the PayGroup table has fewer than six rows, the remaining Tags stay null and ToString throws. So the crash comes from a normal setup with few pay groups, not from bad data.

I want a null Tag to read as an empty string, so I'm switching each read to Convert.ToString. It returns an empty string for null and otherwise behaves like ToString on the Tag. A null check and skip for each of the six variables would also work, but it adds twelve branches per class for no gain. Guarding the callers so these methods never run with missing Tags would leave the same fragile reads in place. One of the sibling classes probably needs the System.Convert form rather than plain Convert. I'll use whatever compiles there and keep the behaviour the same. The Tags hold trimmed GroupPay_Id text and are compared as strings, so for a string Tag the text stays the same.

The edge case is what an empty id does later. The empty string goes into the same comparisons against column 1 of TotalAllOverTime, or against the per-row group ids. It should match nothing unless a row carries an empty group id, which probably doesn't happen, but it's worth a look. In the per-row method, an unmatched column keeps the "-" it was reset to. In the totals method, I still need to check what an unmatched column shows. This fix doesn't touch the separate requirement that TotalAllOverTime has at least six rows for the fixed loop of 6, and I should check that path on its own. The comments that say a null Tag throws will be wrong afterwards and should be reworded.

The same pattern is copied across many report classes, and all of them need the same edit so no report is left crashing. A test should render a report with fewer than six pay groups and confirm it completes without an exception. It should also confirm that the unassigned overtime columns match no group, and that the assigned columns still get the same totals and per-row values as before.